The virtual file system provider still refers to the configuration store through the separate ConfigStorage namespace, while related code is moving away from that namespace. The store type should be referenced the same way everywhere, so the provider keeps compiling and stays consistent with its callers.

Right now VirtualFileSystemProvider names the store as ConfigStorage.ConfigStore in three places: the configurationStore field, the internal constructor that takes a PlugInManager and a store, and the public ConfigStore property. Other files are dropping their using ConfigStorage directives. One of them now imports EnterpriseDT.Net.FtpServer.Core instead, which suggests ConfigStore probably lives in or is reachable from an FtpServer namespace now. A fully qualified ConfigStorage reference would then fail to resolve. I'll refer to it as plain ConfigStore so it resolves through the file's namespace and usings, which I still need to check.

One wrinkle is that the public property is itself named ConfigStore. A property named like its own type is legal in C# (the Color Color case), but I want to confirm the field and constructor parameter types still bind to the type and not to the property. Any remaining ConfigStorage usings in files not yet touched also need a look. The test is that the project builds and that the store passed to the constructor comes back from the ConfigStore property.